When the margin is initialised before a text view exists, it is treated as fully initialised anyway. A later initialisation that does find a text view then skips mounting the coverage bar and subscribing to events, so no coverage appears in that editor. Later initialisations should still complete the setup.

Right now Initialise calls the base, and only when TextView is non-null does it get the IWpfTextView, mount the coverage bar, schedule the CodeLens adjustment check and call subscribeToEvents. But _hasBeenInitialised is set unconditionally at the end of the method. The existing comment already describes the bug: a first call with no text view marks the margin as initialised, and since the flag is probably what guards repeat setup, a later call that does find a text view skips the real work.

The fix is to move the assignment inside the inner branch, right after subscribeToEvents, so the flag reflects that the bar is mounted and events are subscribed. I also reword the comment to match. I prefer this to resetting the flag elsewhere because it ties the flag directly to the work it guards. If either the outer or inner condition fails, the flag stays false and a retry can happen. I still need to confirm that nothing else reads _hasBeenInitialised expecting it to be true after any call at all. A test should initialise once with no text view, then again with one, and check that the bar is mounted and events are subscribed. A third call should not subscribe a second time.